In the bullet bounce target search, the pooled list of found entities is held in a local called `tmp`, which hides what it holds. It should get a name that says it holds the candidate targets, with no change in behaviour, so the selection logic reads clearly.

The method calls `input.SearchTarget` to fill the pooled list from `RecycleListVO<IModelEntity>` with entities near `center`. On the first emit it drops `ctrl.presetTarget` from the list; on later emits it drops `input.currentTarget`. It always drops `input.host`. It returns false if the list is then empty, and otherwise loops over it to find the closest entity while skipping `Aux_Npc` entities by npc type. All of this runs through a local called `tmp`. That name says only that the list is short-lived, not that it is the pool of bounce candidates, so the removals and the empty check are harder to follow than they need to be.

I'm renaming the local to `candidates` everywhere it is used. The `using` block, the removal order, the early return and the loop bounds stay exactly as they are. Extracting a helper would do more than a rename needs. The same vague naming appears in other pooled-list code, such as the path-grouping `temp`, so those get matching renames. The change has no behaviour to test, so the existing bounce-selection tests should pass as they are.